When a single settle carries both damage and healing, for example a wound gained while venom is cured, only the damage lands and the healing is silently lost. Both should be applied in the same settle, so mixed card effects behave as written.

Right now, if any of woundsDelta, venomDelta or radiationDelta is positive, the player takes that damage and then all three deltas are reset to zero. The healing path sits behind an else-if, so it never runs in that case. Any negative delta that came with the damage is simply thrown away. I'll keep the damage step as it is, but after it I'll clamp each delta to its non-positive part with Mathf.Min instead of zeroing it. I'll do the same to tmpV, tmpR and tmpW, which are probably copies that the healing branch reads, though I should check how they're used. Then the healing check becomes its own if rather than an else-if.

This is less intrusive than merging the two branches. The order stays damage first, then healing. A settle with only damage now leaves every delta at or below zero, so the healing branch skips as before. A test should set wounds to 3, woundsDelta to 1 and venomDelta to -2, then settle. It should assert that wounds reach 4 and venom drops by exactly 2.